The game's socket connection drops or garbles server messages depending on how TCP delivers them. Today every read from the stream is treated as exactly one complete JSON message. When the server sends two messages back to back and they arrive in one read, or one message arrives in pieces across several reads, or a multi-byte UTF-8 character is cut at a read boundary, the message fails to parse or reaches no handler. Every message the server sends should reach its registered handler however the bytes happen to be split, including text containing braces, escaped quotes and non-ASCII characters.

The read loop fills `buffer` (size 8192) and runs `Encoding.UTF8.GetString` on just those bytes. It passes the whole string to `JSONParser.Parse`, looks up the callback by `got["type"]`, and unshifts it onto `handlersQueue`. That assumes one read equals one message, which TCP does not promise. Concatenated messages give one string with two objects in it. A partial message is unparseable. A character split across reads decodes to replacement characters on both sides.

I'll keep a static `StringBuilder` of text that isn't yet a whole message, and decode with a persistent UTF-8 `Decoder`. The decoder holds back trailing bytes of an incomplete character until the next read. After each read I append to the pending text and scan it for complete top-level objects. I track brace depth and skip braces inside string literals, honouring backslash escapes, so a value like `} \" {` doesn't end an object early. Each time depth returns to zero, that slice is parsed and dispatched as before, and it is removed from the front of the pending buffer. Whatever is left waits for the next read. A real streaming JSON reader would be heavier, and length-prefixed framing would need a server change, so the brace scan is the least intrusive option. It relies on each message being a JSON object, which the `got["type"]` lookup already implies. Both the pending buffer and the decoder must be cleared in the connect path so a reconnect doesn't carry over half a message.

A test against a loopback `TcpListener` should cover two cases. First, write two objects in one write, one with a string containing braces and an escaped quote, and check that both handlers are queued and the text parses correctly. Second, send a message containing "é" split three bytes before the end, sleeping between writes so the first piece is read alone, and check that the character arrives intact.